In the pixel-collision check for Image elements, the local that holds the bitmap's pixel width is named intWithBitmap. The name is unclear and looks like a typo. It should clearly read as the bitmap's width so the pixel-index math is easy to follow. Behaviour must stay exactly as it is.

When design.FrameworkElement is an Image, the collision branch gets a WriteableBitmap and stores bitmap.PixelWidth in a local called intWithBitmap. That local is used three times: to size the pixels array together with PixelHeight, as the stride (width times 4) in CopyPixels, and to turn the translated point into a flat index, width times pt.Y plus pt.X. The name hides that it is a width and obscures the row-major index calculation. I'm renaming it to bitmapWidth. It's a pure rename, with no changes to types, arithmetic or the comparison against 0.

All three uses are in this one method, so nothing outside it has to change. The method keeps its existing handling of points outside the image, since this is not a behaviour fix. Tests only need to keep passing. Any existing hit/miss collision test on an Image should return identical results.